The service for the viewCategoryConcatDeptName view still throws NotImplementedException from GetById and ToEntityListPaged. Any caller that looks up a row by Id or asks for a paged list crashes. The view has no key column. Callers should get a harmless "nothing found" result from a lookup by Id, and paged queries should work like they do for the other services. A failure should be logged, not thrown.

Right now GetById and ToEntityListPaged on the viewCategoryConcatDeptName service just throw NotImplementedException. The view has no key column, so unlike viewCashDrawerCount I can't build an RdbQuery on an Id column. The honest answer for GetById is to return null, with a comment explaining why, instead of inventing a clause on a column that doesn't exist. Callers of GetById probably treat null as "not found" already, but that's worth a quick look. For ToEntityListPaged I'll follow the pattern the sibling services use. First check PmUtilities.IsConnected, and if it's false log "Persistence Manager is not connected!" and return an empty EntityList. Then call PmUtilities.GetPages inside a try and log any exception through LogException. After a failure it should also return an empty list, never throw.

The usings for EntityServices.Repositories and EntityServices.Exceptions appear unused here, and the viewCashDrawerCount service drops them too, so I'll remove them. Before committing I'll check that nothing in this file still depends on them. Tests should pin down three things: GetById returns null and does not throw, a disconnected manager gives an empty list, and a GetPages exception is logged and turned into an empty list.